When a single child mall good is taken off sale, the other child goods vanish from the shop: category lists get emptied entirely, and the wrong categories can be touched at all. Only the withdrawn good should leave its categories, and everything else stays listed. The sort order for child goods should also be stable and consistent, including when two goods tie.

The removal loop walks the child type list from GoodsCategory.GetChildTypeList for the good. It builds each ChildShopItemDataKey from the loop index i rather than from types[i], so it looks up categories by position, not by GoodsType. Whatever list it finds, it then calls Clear() on it, dropping every good in that category. I will key on (byte)types[i] and use RemoveAll with a match on m_nType, so that only the withdrawn good leaves each of its categories. I am not rebuilding the dictionary from scratch. Targeted removal keeps the other entries and their order as they are, and a null guard covers any empty slots in the lists.

The two comparers also break the rules a sort relies on. When both goods are precious, each returns -1 no matter the order of the arguments. When neither check above the final branch separates two goods, they return 1 even for identical types. I will order precious pairs by m_nType descending. The final branch will return 1 only when x.m_nType is less than y.m_nType, and 0 otherwise. That probably matches the -1 branch for a larger x.m_nType, but I still need to check it.

A test should register two suit-type child items and list both. It should then send a refresh that lists 960011 without a state, and assert that the ChildAll list holds only 960012.